After choosing an identity provider, the NDID flow should open the barcode confirmation page with the scanned barcode result and the display name. At the moment the call into that page does not fit how it now takes its inputs, so the flow cannot continue. It needs to be brought back in line.

Once a provider is picked, this handler sets NDIDSelectedIDPNameEN and NDIDSelectedIDPNameTH on PrinoMex.Current. It prefers the proxy or subsidiary name and falls back to the marketing name. Then it pushes NDIDConfirmIdentityBarcodePage with the named arguments alttsEntity, displayName and an explicit null identityProvider. The page's constructor is probably being reshaped in the same piece of work to take barcodeResult and displayname, with no provider argument. Because of that, this call site has to use those exact parameter names. Named arguments in C# have to match the declared names, casing included, so displayname stays lowercase here.

Dropping the null identityProvider should be harmless, since the page likely picks up the selected IDP names from PrinoMex.Current. I still need to check that the new constructor does not rely on a provider object. I also need to search for any other places that construct this page and update them. A test should confirm that picking a provider still sets both names and opens the page with the barcode result and display name passed through.